Power-up slots are read by bare numeric index: 6 for rewind and 5 for head start in continue_message and stack_manager, and 4 for sticky gel in the potency table lookup. The call to powerup_used already names constants.power_ups.REWIND. Nothing ties the hard-coded numbers to that enum, so they can quietly point at the wrong slot. Every read should refer to its power-up by name, with gameplay unchanged.

In continue_message, the rewind stock is read as availible_powerups[6] in four places. Those reads decide whether the prompt hides itself, whether the label shows "x N" or the coin price, and whether a rewind is spent from stock before tokens. A comment even has to explain that slot 6 means rewind. Yet the spend call itself already passes constants.power_ups.REWIND. So the same concept is spelled two ways, and nothing keeps them in step. stack_manager does the same thing: index 5 for head start, index 6 in its show-continue check, and row 4 of the potency table for sticky gel.

I'll replace each literal with a cast of the matching enum member. I'll also drop the comment that exists only to decode the magic number. I'm not adding separate index constants, because the enum is already the vocabulary the API speaks. The fix only holds if REWIND, HEAD_START and STICKY really have the values 6, 5 and 4, so I need to check the enum's order before relying on the casts. A test should pin those three values. It should also confirm that with zero rewinds and a wallet below REWIND_COST the prompt stays hidden, and that stock is spent before coins.